The menu timing code in MenuBtReinicar computes its per-frame step as velocidade times (segundos/1) times 600. Dividing by 1 does nothing, and it makes readers wonder whether a different divisor was meant. The expression should read plainly, and the animation speed must stay exactly the same.

In MenuBtReinicar's update path, two places advance state by the elapsed real time. One moves animation["BTS_entradaSaida"].time forward until it reaches limite. The other adds to tVida until it passes delay, which staggers the buttons. Both use velocidade * (segundos/1) * 600 before Convert.ToSingle. The division by 1 is an identity on a double, so dropping it changes no result. That includes the worked example in the comment: 0.001 × 1/60 × 600 = 0.01. I am not changing the factor 600 or the units. The clamp to limite and the way gaps are handled also stay as they are.

The same pattern appears in menuJogo, menuCheckpoint and the MenuEntrar script. In the first two I also rename the vague s and m to t and segundos, so all the menus read alike. The other edits in this batch, the empty-if inversions and GetLength(0) becoming Length, are separate readability fixes. A test only needs to confirm that tVida and the animation time advance by the same amount for a given segundos as before.